The character equip screen code is noisy with redundant casts. Progress-bar sliders are cast to Component before their game object is read, even though a slider already exposes it. The evolve-confirm popup lookup is cast with `as` to the very type it was just requested as. These casts make the enchant and evolve paths harder to read and review and suggest type uncertainty that isn't there. I want these spots to read plainly, with identical runtime behaviour: same objects found, same null handling, same animations.

The enchant setup, the enchant direction start, the skip path of the enchant direction, and the two evolve-confirm handlers all carry casts that add nothing. `_prgEnchantCur` and `_prgEnchantNext` are obtained with `util.GetComponent<UISlider>`, and every place that needs their game object first casts them to Component: when the SpringVal is attached to the next bar, when the current bar is activated, and when the "Foreground" children are looked up with `util.Find` for the TweenAlpha fades. In the two evolve handlers, `GUIManager.Instance.GetPopupRoot<POPUP_character_evolve_confirm>()` is followed by `as POPUP_character_evolve_confirm` before the null check and `ShowDirection()`.

UISlider is a component type, since `util.GetComponent<UISlider>` hands it back, so `.gameObject` is reachable on it directly. Upcasting to Component neither changes which member is called nor does any runtime check. The result is the same game object either way. Dropping the cast keeps `SetActive(value: true)`, the Find calls, and the GetOrAddComponent calls operating on exactly the same objects.

The `as` cast is slightly different in kind. It is a runtime check that would yield null on a type mismatch. If `GetPopupRoot<T>` is declared to return T, which the generic signature strongly suggests, the check can never fail, and the assignment compiles without it. I still need to confirm the declared return type in GUIManager. If it turns out to return a base popup type, removing `as` would fail to compile rather than change behaviour silently, so the compiler protects me here. The existing `if(popupEvolveConfirm != null)` guard stays and still covers the case where no such popup exists.

I considered pulling the repeated Foreground lookup into a helper, since both the direction start and the skip path do the same two Finds. I'm holding back on that. The request is purely about readability without behavioural change, and a helper would widen the edit and mix concerns. The local names in the skip path, `gameObject` and `gameObject2`, are unclear, but renaming them is also outside this scope. Removing the casts alone is mechanical, easy to verify, and keeps the edit small.

There are a few edge cases. If either slider reference were null, `.gameObject` throws with or without the cast, so nothing shifts there. Unity's overloaded null equality on the popup is unaffected because the variable type stays POPUP_character_evolve_confirm. Nothing else needs touching. Other files that use the same cast pattern could get the same treatment later, but this edit stays within this class.

For verification, the build must compile cleanly, which pins down the GetPopupRoot return type. Beyond that, a manual or play-mode check should run an enchant with and without skipping. The current bar should appear, the foreground alpha tweens should run, and the next bar should animate downward when a feed is removed, which confirms the SpringVal still lands on the right object. The evolve confirm should still show its direction, and the code should stay quiet when the popup is absent.